Other geometry code needs a few basic helpers that the shared 2D geometry utilities lack. There is no way to get a vector's squared length without a square root, and no way to bring an angle in degrees into the range [0, 360). Most importantly, there is no way to turn an arc, given by its centre, start and end points and direction, into a polyline whose chords never stray from the true arc by more than a chosen tolerance. Contour and outline work needs that approximation, and without it every caller would write its own, with its own mistakes.

The point/vector struct in this file offers only `Length()`, which always takes a square root. Distance comparisons work just as well on squared lengths, so I want a `LenSqr()` next to it. The file also has matrix composition but nothing for angles, so I am adding a static `NormalizeAngle`. C#'s `%` keeps the sign of the dividend, so negative remainders need 360 added to land in [0, 360).

For arc flattening, I take the radius from the start point and use the end point only for its angle, so callers are expected to pass an end on the same circle. The sweep comes from the `Atan2` difference, with its sign set by the `clockwise` flag. A sweep of zero or less gets 2π added, which means a start equal to the end yields a full circle rather than nothing. The maximum angular step whose chord sagitta stays within the tolerance is 2·acos(1 − tol/r). I only use that formula when the radius exceeds the tolerance, which keeps the acos argument positive. Otherwise the whole sweep counts as one step. Rounding the count up and dividing the sweep evenly keeps the points uniform instead of leaving a short last chord.

The end points are exact copies of the inputs rather than recomputed, so neighbouring segments join without drift. `includeEnds` lets callers that already hold the endpoints take only the interior points.

Tests should pin down several cases:
- the maximum sagitta across a half circle stays within the tolerance;
- clockwise and counter-clockwise run in the right directions;
- start equal to end gives a full circle;
- a radius at or below the tolerance gives no interior points;
- `includeEnds` set to false leaves out both endpoints;
- `NormalizeAngle` maps −90 to 270 and 720 to 0.